Building the per-currency summary throws an invalid cast exception when a non-deleted source row has no currency (DBNull). The summary should tolerate such rows and total them in one group with an empty currency, consistent with how booking amounts are completed.

Right now the summary loop takes the non-deleted rows of source and groups them by a hard cast, (string)r[currencyColumn]. When the currency cell is DBNull, that cast throws. CompleteBookingAmount already skips such rows, so the two passes disagree and one stray row with no currency brings down the whole summary. A null-tolerant read with the as operator gives a null key for DBNull. GroupBy accepts a null key, so every currency-less row lands in a single group. I would rather do that than filter those rows out, because dropping them would quietly leave their amounts out of the totals.

The summary row can't take a null, so the key written to CurrencyIdColumnName has to go back to DBNull.Value. Assigning null directly to a DataRow cell is rejected. The sign-function summing path doesn't care about the key, so it needs no change. The stale comment about the failing cast has to be updated. A test should mix rows with a currency, rows with DBNull currency, and a deleted row. It should check that there is no exception, that the DBNull group gets exactly one summary row with DBNull currency and the right sum, and that the deleted row is still excluded.